When a board leaves the first address request unanswered but answers a retry, the connection still fails. The retries do not really wait for a reply, and the failure is reported before the retry gets its chance. A board that answers on a later attempt should end up connected.

The connect loop bumps `attempts`, calls `req.Execute(arguments)` and then checks the result. `commandTimeout` is never reset inside the loop. Once one attempt times out, the counter is already past the limit, so every later attempt skips its wait and cannot pick up a late answer. Both failure paths also call `systemProtol.OnConnectionFailed()` on every failed attempt: the timeout path and the bad-reply path. A failure on the first try is therefore announced even when a retry goes on to succeed, and that probably drops the claim on the port. I will set `commandTimeout` to zero at the top of each pass so every attempt gets its full wait.

I will guard both `OnConnectionFailed` calls with `attempts > 3`, so the failure is reported only once, on the final attempt. That threshold has to match the loop's exit condition, which I still need to check. The bad-reply path still sends the timeout message text, and I am leaving that alone. For the test, a fake board drops a set number of address requests (0x3F frames with 0x01) and then answers. With one dropped request, `Connect` should return true with the board's address, and a later read and `Disconnect` should still work.